TGlyphPosition keeps the vertical placement offset in a field called Fourth, next to XOffset, with nothing in the name to show it is the Y offset. Code that reads or adjusts glyph positions is hard to follow. The field should have a name that says what it holds.

TGlyphPosition has XOffset, Fourth, TargetHost and PNumbers. The record-apply code adds YPlacement into Fourth. The PDF output scales Fourth by 1000 over Serializer.IsBound, the same way it scales XOffset. So Fourth is plainly the vertical offset. The name hides that, and the pairing check that compares current and previous positions reads as if it were comparing unrelated values. I am renaming Fourth to YOffset to match XOffset. I leave TargetHost and PNumbers, the advances, for another pass so this stays narrow.

This is a pure rename: no behaviour should change. EndRegex still tests both offsets against zero. Every use has to move with it: the record apply, the PDF scaling, the previous-versus-current comparison, and the entry that derives its offset from an earlier one. Other users of the struct probably exist and need a search. A build catches any I miss. Existing shaping and PDF output tests should pass unchanged.